When an external heater calibration finishes on a multi-calorimeter unit, the code that releases the external input always resets AD input 1 of the RPC unit, no matter which AD input was actually routed to the external heater source. If the calorimeter under calibration sits on a different AD input of that unit, the wrong input is reset. The routed input is left stuck on the external source, and an unrelated channel gets its measurement input changed. Cleanup should restore the same AD input that was switched to the external source when the pulse started.

Today, when a calibration pulse needs the external heater, the start path finds the AD reference (adRef) for the calorimeter. It records adRef.IndexRPC into indexRPCExternalHeater and routes that calorimeter's input to the external source, which the comment calls operation 10. The release path later checks that currentExternalCalibrator is no longer active and that indexRPC is non-negative. It then calls selectMeasurementInput(1, false, EXTERNAL_INPUT_NORMAL) on the RPC connection. Its own comment admits that this resets AD input 1 rather than the calorimeter's input. The RPC index is remembered, but the AD index within that RPC is not, so the release path has nothing to go on and hardcodes 1.

The fix is to remember the AD index alongside the RPC index. I will add an indexADExternalHeater field that starts at -1. In the start path I capture adRef.IndexAD into a local next to indexExternalRPC, and I store it in the field at the same place indexRPCExternalHeater is stored. In the release path I read the field into a local, pass 1 + indexAD to selectMeasurementInput, and reset the field to -1 together with the RPC index and the calibrator. The hardcoded 1 suggests the input numbers are 1-based while IndexAD is probably 0-based, which would make 1 + indexAD the natural mapping. I should confirm that against how the start path numbers the input it routes. Another option is to look the AD index up again from the calorimeter at release time. Storing it is simpler, and it matches the RPC index, which is already stored rather than looked up again.

Edge cases: the release is gated on indexRPC >= 0, not on indexAD. The two are set together from the same adRef, so both should be valid or both -1. Since they are separate fields, I will copy each into a local before use, as the existing code does for the RPC index. A test should start an external calibration on a calorimeter whose AD index is not 0. It should check that release calls selectMeasurementInput with that index plus one, and that both stored indices return to -1 afterwards.